The sample changer radius and the dosing lift positions (lowest and actual) are parsed with the machine's current culture. On a system set to a locale with a decimal comma, such as German, these device readings can be misread, and moves then go wrong or fail. The readings should be interpreted the same way on every locale, matching how the pin readings are already handled.

Right now the code parses three device strings with a bare Decimal.Parse, so it uses the current culture. These are the table radius from GetSampleChangerRadius, and the lowest and actual dosing lift positions from GetLowestDosingLiftPosition and GetActDosingLiftPosition. The existing comment already says this differs from the pin readings. If the device reports something like "12.5" and the thread culture uses a comma as the decimal separator, the dot is probably read as a group separator, which gives 125 instead of throwing. That wrong value then feeds the lift clamp, where a request within 0.5 of the maximum is cut to maximum minus 0.8, and it also feeds the radius-based movement. I pass CultureInfo.InvariantCulture to all three parses and update both comments to match. I keep everything else the same.

An empty string from a failed read still throws and lands in the Error path, as before. The file probably needs a using for System.Globalization; I'll check whether one is already there. A test should run these paths under a comma-decimal culture such as de-DE with dot-formatted device replies and check the parsed values. It should also confirm that an empty reply still ends in Error.